Client keys built by the FTDI connection manager come out as just the index number, e.g. "3" rather than "Client3", because the master, client and sensor key prefixes are never set. Keys should match the prefixes the connection screen uses, so that lookups and pairing tie the right screen element to the right connection.

In ConnectionManagerFtdiBase, MASTER_KEY_PREFIX, CLIENT_KEY_PREFIX and SENSOR_KEY_PREFIX are static readonly fields declared with no initializer, and nothing in this class assigns them. They are therefore null. ClientKeyFromIndex concatenates CLIENT_KEY_PREFIX with the index, and C# treats null as empty in concatenation, so index 3 yields "3" instead of "Client3". ConnectionScreenCtrl already defines constants with the same three names. Any key produced here will not match what the screen uses. That could keep clicks on client elements and handshake updates from reaching the right connection.

I would rather take the prefixes from ConnectionScreenCtrl than repeat the string literals here. That way one place defines them, and the manager and the screen cannot drift apart. Field initializers run in the static constructor, so the values are ready before any instance calls ClientKeyFromIndex. The stale comment in ClientKeyFromIndex, which says the prefixes stay null, has to go. A test should check that ClientKeyFromIndex(3) equals ConnectionScreenCtrl.CLIENT_KEY_PREFIX followed by "3", and that all three manager prefixes equal their screen counterparts and are not null.